When the hero moves onto a step that an enemy threatens, and the enemy's attack is answered by a Counter that kills it, the move breaks. The walk does not finish cleanly, and an exception can come out of the attack handling. A counter-kill on a threatened step should be an ordinary outcome. The enemy dies, the hero ends on the tile he was sent to, and control returns with nothing selected and no errors raised.

In PlayerCharacter, RunBeingAttacked loops straight over currentGround.GetAttackerList() and gives every living, attack-enabled attacker its swing at the hero. If the hero's Counter kills that attacker during its turn, the kill path (OnEnemyKilled, I believe) removes the enemy from the same attacker list. Changing a collection while a foreach walks it makes the enumerator throw. That aborts the coroutine partway, so the move never completes and the selection is never cleared.

The smallest fix is to loop over a copy of the list, a new List<Character> built from GetAttackerList(). I prefer this to making OnEnemyKilled hold off its removal until the loop ends, because that would couple the kill logic to whatever happens to be iterating. Looping backwards by index would also cope once entries disappear. Dead attackers still appear in the copy, but the existing GetIsDead check already skips them, and a null check is there too. I'll add a short comment so nobody "simplifies" the copy away later.

The test needs a controlled setup. It enters a battle with the Counter skill learned and equipped, then finds a direction with a selectable step and a free, unblocked tile beyond it. It spawns an enemy on the far tile facing the step, sets the enemy to 1 hitpoint, and seeds Random so the counter fires. It then selects the step and executes. The test should check four things: the selected character becomes null, the enemy is dead, the hero stands on the step, and Player.Exceptions is empty.